When a better access point is found, the notice names the top-ranked AP rather than the one actually suggested. If the best AP is on the deny list, users get pointed at an AP they have excluded. The notice should carry the suggested AP, and a test should cover this.

In the branch where a suggested AP exists and is on a different SSID from the current one, the code sets _suggestedAP.apinfo to _firstAP before raising KAPSEvent. The comment even describes this as intended. _firstAP is just the head of the ranked list, and a deny-list entry does not move an AP off that spot. So when the best-ranked BSSID is denied, the ranking is correct but the BETTER_AP_FOUND notice points at the wrong AP. The fix is to assign _sugAP there and update the comment. The no-suggestion branch deliberately compares against _firstAP's SSID, so I leave it as is.

The test should set a deny-list entry for HomeNet at 0a-00-00-00-00-01 on the first connection's APS entry. It then checks two things. getAPs()[0] still reports that BSSID, which shows the ranking is unchanged. The single BETTER_AP_FOUND event carries 0a-00-00-00-00-03, which should be the next suggested AP in the fixture.